Creating a TMP_FontAsset from managed code does not work yet. Calling its public parameterless constructor should allocate a native TextMeshPro font asset of the right class, then run the game's own constructor on that object. If the native constructor throws, the exception should surface to the caller.

The TMP_FontAsset partial already has a documented public constructor. It is meant to allocate the native object through the pointer constructor and then invoke the game's parameterless constructor on it. Today the class has nothing to back that. There is no pointer constructor chaining to TMP_Asset(IntPtr), the class pointer is never registered in Il2CppClassPointerStore, and no method info exists for the native ctor. So the public constructor has nothing to allocate with or call. I'll add a static constructor that resolves the class from "Unity.TextMeshPro.dll", "TMPro", "TMP_FontAsset" and runs il2cpp_runtime_class_init. I'll also add the IntPtr constructor.

No token is known for the constructor, so I look up ".ctor" by name and return type "System.Void". A short comment will record why. A test should install a body for that ctor. It should check that the instance passed in equals font.Pointer and that the object's class matches the resolved assembly, namespace and name. A second case should make the body throw and check that an Il2CppException carries the message.